Two problems in the main window's import menus. Almost every import window opens a new copy each time its menu item is clicked, instead of bringing the already-open window forward. The Customer and Project Manager imports are worse: they open as free-floating windows outside the main window. Each menu item should open one window inside the main window and reactivate it on later clicks, with the Excel and connector versions kept separate. Separately, the "Import Credit Card File" menu needs Excel imports for Home Depot and Pelvevex card statements, which users currently cannot load.

Most handlers in this form follow the same pattern: if the child form is not null and not disposed, Show and Activate it; otherwise create it, set MdiParent to this and Show it. For the credit card formats in the switch, and for the project, task, user, cash advance and mapping imports, the variable checked is a local declared as null right above the check. So the reuse branch is dead code, and every click builds a fresh form. The customer and project-manager handlers go wrong the other way. Their local is initialised with a new form, so the check always passes. That form is shown without MdiParent ever being set, which makes it a top-level window, and it is a new one on every click. In the customer-connector case the mode is set to WebService before the check, so that mode does end up on the form, but the window is still orphaned.

The fix that fits what the code already intends is to turn those locals into form fields, like importOFX, importOFXBank and importInvoiceCSV already are. Each handler then starts from its field, and the else branch assigns the new form to both the local and the field. For CashAdvance, ProjectMappings, roleMappings, importcc, importccAUS and importccNZ I only need to drop the local declaration. The existing code then binds to the same-named field, and the assignments in their else branches should do the same, though I want to check each one. I keep the locals in the master-data handlers so their bodies barely change.

I am deliberately not sharing one field between the Excel and connector versions of the same importer. They are the same class, differing only in ImportMethodType. A shared field would let the Excel menu reactivate a form that is in WebService mode. So customers, projects, tasks, managers and users each get an Excel field and a Connector field. In the customer-connector handler, setting ImportMethodType to WebService moves into the creation branch, next to MdiParent. The reuse branch already sets it again anyway. The comment about the configured customer term moves to where the constructor call now lives.

For Home Depot and Pelvevex I add fields and click handlers in the same style as the AMEX handler just above them. Each is wrapped in try/catch and reports problems through a MessageBox showing ex.Message with ex.Source as the caption. Each new form gets ImportEmployeeMethod set to ImportMethod.Excel and is parented to this form. These forms need their own classes with that property. The menu entries also have to exist. The designer adds "Import Home Depot File" with an "Import Excel" child wired to importHomeDepotExcelToolStripMenuItem_Click, plus a Pelvevex parent item. I still need to confirm that the Pelvevex child's Click is wired to importPelvevexExcelToolStripMenuItem_Click. The using for ReimbursementService looks unused here, so I'll remove it if the build confirms that.

Edge cases. Closing an MDI child disposes it, so the IsDisposed check correctly makes the next click create a new instance rather than touching a dead form. The three credit card formats keep separate fields, so each keeps its own CustomImportCreditCardFileFormat.

A test should click each menu item twice and check that only one child exists, that it is an MDI child of the main form, and that it was activated the second time. It should close the form and check that the next click makes a new one. It should open the Excel and connector variants and check that they are different instances with the right ImportMethodType. It should also check that the two new Excel imports open with ImportMethod.Excel.